Building geometry for this subassembly point fails with a null reference when the target point it refers to cannot be resolved. This can happen, for example, when the target is missing or not yet generated. Instead of crashing the whole run, the point should still be produced, and it should be marked as not existing. Any link that depends on the target should be left out. That way one unresolved reference does not stop the corridor or subassembly from being evaluated.

Right now the method dereferences TargetPoint in several places and never checks it first. It reads TargetPoint.Exists when setting NewPoint.Exists, and it calls TargetPoint.ToPoint() when placing the point, both in the shifted-mode branch and in the default branch. In the shifted branch it also uses TargetPoint as P0 of the second link whenever ShiftVector.Length > 0. If the target lookup returns null, the first of these that actually runs throws and geometry generation aborts, since the && skips TargetPoint.Exists when IsSide is false.

I want to guard each of those uses locally rather than return early. An early return would skip TempPoints.Add(NewPoint) and the first link, and other code probably still expects the point with this PointId to be there. So NewPoint.Exists becomes false whenever TargetPoint is null, which matches the existing comment that the point exists only when the target exists. For placement I fall back to a default Point, probably the origin, and in the shifted branch the shift is still added to it. The coordinates mean little once the point doesn't exist, but they stay well-defined. The second link is skipped when the target is null, because a link with a null endpoint would probably just move the crash further along.

The first link starts from RefPointPoint, not the target, so I leave it alone. Whether the null-target case also needs guarding elsewhere, or whether it is a reference-point problem instead, still needs a look. A test should resolve a null target in both modes and check three things: no exception is thrown, the point is added with Exists false, and no second link is created even when the shift is non-zero.